The KOF item bag and fragment bag open with no tabs. Their prefabs held the tab buttons, and the board code looks for them among its children when it wakes. The start code never builds them, so the bags cannot switch between armours, scrolls, consume items, soul stones and fetter cards, or between all fragments, scrolls, armours and free armours. The bags should get their tabs, each lighting the mark of its number. Their close buttons should also sit on the bags themselves and not only on a shared base board, so closing still works once the bags carry their own tabs.

At start, this code rebuilds pieces of prefabs that the KOF boards used to carry and that no line of game code creates. For the bags it currently does two things. It sizes `btnSelects_` on "BagBoard" to 7 so a tab's number can light its mark. And `KofCloseControls` puts a close button on "BagBoard" as the shared base type, next to "ShopBoard" and "ShopConfirmBoard". What it never creates is the tab buttons. From the comment I am about to write, `CCTabs.Awake` finds a board's tabs among its children. With no such children, the item bag and the fragment bag get no tabs and stay on whatever the default view is.

I want a small helper that takes a board name and a list of tab types. It adds a "tabs" child, and under it one child per type, named after the type's `Name`. Each child carries an `Image`, a `Button` and the tab class itself. I name the children after the type because that is the simplest rule I can state, and "each a button of its tab class, named after it" is how I am documenting it. I still need to check that `CCTabs.Awake` does not expect some other name or order. I lean toward it only gathering the components, so a name mismatch would be harmless, but I should confirm. I pass `Type` objects through `params Type[]`, not strings. That way a renamed or missing tab class fails at compile time rather than quietly producing a tab-less board.

The tabs differ per board, so I register them on "ItemBagBoard" and "DebrisBagBoard" and not on the base "BagBoard". The item bag gets armour, scroll, consume item, soul stone and fetter level-up debris. The fragment bag gets all, scroll, armour and free armour. The mark numbers each tab lights come from the tab classes themselves, not from these children. I am keeping the `btnSelects_` sizing of 7 on "BagBoard" unchanged, since the largest mark number I expect is 6 (free armour), which still fits in seven marks.

The close controls are the edge case. `CCBoardCloseController.Start` closes its parent, or the board above that parent when the parent is itself a board. Because I now add children to the concrete bag prefabs, I think the close button belongs on those same prefabs. So "BagBoard" in the close list becomes "ItemBagBoard" and "DebrisBagBoard", and I update the comment to match. One thing I still have to look at is whether "BagBoard" is still opened directly anywhere. If it is, it would lose its close button with this change.

A test should open each bag and check the tab children: the item bag should hold exactly the five tab types under "tabs" and the fragment bag exactly the four, each with `Image`, `Button` and its tab component. It should also check that clicking a tab lights the expected mark in `btnSelects_`, and that the close button on each bag closes that bag.